In prepareLevelBoard of both the bonus and regular "make fifteen" level managers, the board's scale factors are held in local variables named x and y. They sit next to position offsets (xDist/yDist, positionX/positionY), so a reader can easily take them for coordinates. Rename them so their role as scale values is obvious. Board layout behaviour must stay exactly the same.

Right now prepareLevelBoard in BonusFifteenLevelManager starts with x and y at 1.13f. It overrides them from biggerEdge: 1.35f for 5, 1.13f for 6, 1f for 7 and 0.87f for 8. At the end it passes them to DOScale on Canvas/CenterGroup/Board. The same method also has xDist and yDist, which go to DOLocalMove. With x/y and xDist/yDist side by side, it reads as if x and y were positions too, and that is a likely source of mistakes when someone tunes the per-size offsets. MakeFifteenLevelManager has the same structure: greater drives x = y, and positionX/positionY are the offsets.

I'll rename the pair to scale_x and scale_y in both files so the two managers stay consistent. I'll keep the separate X and Y values rather than folding them into one uniform scale. Each branch happens to set them equal today, but keeping both leaves room for non-square scaling later and keeps the change a pure rename. Nothing outside the method can see these locals, so no other code needs updating. Every assignment and the DOScale call must use the new names, with no value or condition touched. Sizes outside 5 to 8 still fall back to the 1.13f default. A test would only need to confirm that the board scale and position for each edge size match what they were before.